The Excel report export crashes with a null reference when a row has no matching "configured software" count record. Instead of failing, the export should finish and show 0 in the "Настроено ПО" column for such rows. That way users still get the whole report.

While filling each row starting at row 8, the loop writes counters into columns 33 to 37. Column 35 ("Настроено ПО") takes operCountCl.CountValue. operCountCl is a separate lookup, not a field on item, and is probably found per item with something like FirstOrDefault. When an item has no matching record it is null, so dereferencing it throws and the whole export stops. The other columns read straight from item and don't share this risk.

The smallest fix is a null check right at the cell write, putting 0 when operCountCl is null. That matches what an empty counter would look like next to the other numeric columns. I could instead filter or default inside the lookup itself. But other code near the lookup may depend on its current form and still needs a look, so I keep the change local. A test should build an item with no matching operCountCl, check that the export completes, and check that column 35 holds 0 while the other columns stay unchanged.